The XML doc comments and inline comments in the Quaberia.Forms theming code are written in Spanish. The public API surface and IntelliSense should read in English, so contributors and library users who do not read Spanish can understand them. Behaviour must stay exactly the same.

The summary on DpiScale says in Spanish that every visual dimension is designed at 96 DPI and scaled to the control's monitor. Its point is that the look stays identical between a 1080p screen at 100% and a 4K screen at 200%. The same Spanish prose is in QuaberiaTheme, QuaberiaMetrics and QuaberiaUserSettings, and in their catch-block comments too. The rest of the library presumably expects English docs, and IntelliSense shows these summaries straight to consumers, so the mix is confusing.

I am translating rather than rewriting. I keep the meaning intact, including the 96 DPI base, the 100%/200% example and the statement that Density changes only need an invalidate. I add no new claims. The cref and c tags, such as the HKCU key path, stay byte-for-byte so the doc links still resolve. No code changes, so there is nothing to test beyond the build staying clean with no new doc-comment warnings. Other theming files probably still need the same treatment, and I will check them.